Going back in the lobby menu navigation crashes when more than one menu below the current one has been destroyed. Only one dead entry is skipped, and if the stack then runs out, Peek throws. The go-back-to path also throws if the stack is empty. A menu that is destroyed while it sits on top of the stack also stays there as a stale entry. Back navigation should survive any number of destroyed menus, including an empty stack, so players do not hit exceptions in the lobby UI.

Right now the go-back path in LobbyMenuBase pops the current menu and then Peeks the one below. If that entry compares equal to null, which is how a destroyed Unity object behaves, it pops once more and Peeks again. Only one dead entry is skipped. If the stack is empty after that pop, Peek throws. If the next entry is also destroyed, preMenu stays null and preMenu.OnNavigatedTo blows up. The go-back-to branch also calls _menuStack.Peek() without checking, and its comment states outright that an empty stack throws.

I want to turn the single `if` into a loop that keeps popping while preMenu is null and the stack still has items, and that guards the Peek inside the loop with a Count check. After the loop, preMenu may legitimately be null. curMenu.OnNavigatedFrom still receives it in the event args. I only skip calling OnNavigatedTo when there is nothing to navigate to. isCanGoBack is still computed from the Count after popping, so it naturally reports false when the stack has drained. In the go-back-to branch I treat an empty stack as a null current menu. The existing comparison with lobbyMenuGoBackTo then reports failure through onComplate.Execute(false) instead of throwing.

Tolerating dead entries is better than relying on them being cleaned up alone. I also reduce how often they appear: after the OnDestroy try/catch, if the top of the stack is this menu, I pop it. I only handle the top, because removing from the middle of a Stack isn't cheap, and the loop handles the rest.

Tests should push several menus, destroy two or more below the top, and confirm that GoBack lands on the first live one. They should also destroy everything below the top and confirm there is no exception, no OnNavigatedTo call, and a false can-go-back result.